The dialog open/close analytics hooks fetch the GA singleton, null-check it, and then fetch it a second time to make the call. They should use the instance they already checked, so the check and the call always refer to the same object and the code reads clearly.

In HelpDialogManager, Activate stores GA.getInstance() in a local ga and skips the call if it is null. When it is not null, it calls GA.getInstance() again and invokes OnDialogOpen(conf.name) on that result. Diactivate does the same thing with OnDialogClose. The second lookup is redundant. It also means the object that passed the null check is not guaranteed to be the object that receives the call. That depends on how getInstance behaves, which I'd still want to look at. The simple fix is to call OnDialogOpen and OnDialogClose on ga. I could drop the local and chain the calls instead, but keeping one fetched reference is clearer and keeps the null guard meaningful.

DialogManager has the same pattern in both its open and close paths, so I'm fixing it there too, and any other dialog managers that copy this idiom probably need the same edit. Behavior should not change. A test should check that open and close events are sent with conf.name when GA exists, and that nothing is called or thrown when getInstance returns null.